Several test classes each carry their own small helper for clicking on a game object, and they do not agree on where to click. The menu tests aim at the centre of the object's collider. The game tests aim at the object's transform position, which may not be on the collider at all. The test host should offer one way to tap a given object and get its screen position, so that every test clicks the same point and the duplicated helpers can go.

Right now MenuTests has private ScreenPos and ClickOn helpers that project the collider's bounds centre through Camera.main. GameTests has an internal TapOn that projects go.transform.position instead. EnemyTests borrows GameTests.TapOn. Host.Tap(string) already does its own collider-centre projection inline, and it skips objects that have no collider or when there is no camera. So there are three copies of nearly the same logic, and one of them uses a different point. For enemies whose pivot is not at the collider centre, that can miss or hit the wrong thing.

I'll put a public ScreenPoint(GameObject) on Host that returns the collider centre on screen, and a Tap(GameObject) overload that clicks there. Tap(string) will use ScreenPoint too. Its filter moves the collider check into the Where clause. The null-camera check goes away, since ScreenPoint uses Camera.main directly. I'm keeping the collider centre, not the transform, because that is what the raycast actually hits. Tap(GameObject) does not check whether the point is on screen, so it behaves like the old helpers. Every GameTests and EnemyTests caller switches to Host.Tap. The hover test in MenuTests uses ScreenPoint. The tests that already exist, where taps kill enemies, collect coins and load checkpoints, should keep passing with the collider-centre point.